When a culture uses parameter prefixes longer than one character, such as "I:", converting a display parameter name to its internal form goes wrong. Instance parameters are taken for type parameters, and part of the prefix stays in the name. Every prefix length should convert correctly to the internal "I" or "T" form.

Right now, with toInternal set, the conversion takes only the first character of parName into parChar and compares it with instanceParameterPrefix. After that it always cuts off exactly one character. If the prefix is "I:", a single character never equals it, so every instance parameter falls into the type branch. The result is "T" plus ":..." with the colon still in it. The type branch has the same problem, because it also cuts off only one character when typeParameterPrefix is longer.

The fix is to test with StartsWith against the full instanceParameterPrefix and cut off its Length. In the type branch I cut off typeParameterPrefix.Length when the name starts with it. Otherwise I keep the current one-character cut, so names with neither prefix behave as they do today. The reverse direction can keep its parChar check, because internal names always begin with a single "I" or "T". A test should round-trip names with one-character and two-character prefixes for both kinds. It should also check that an unprefixed name still becomes "T" plus the name without its first character.